The double-log chart control cannot be built or used as it stands. Its partial parts call series, helpers and members that nothing provides. These include the series for the fit, the intersects, the shot site and the four strength lines, the closest-point lookup for data-point tips, and the base-unit display switch. The control also has no constructor that sets up its chart and defaults. I want the control to be complete: every series it draws into should exist, its documented defaults should apply, and toggling base-unit display should retitle the axes, redraw, and notify listeners. A host should also be able to receive the chart-scaling messages.

The other partial parts of DoubleLogChartControl already depend on members this part never supplies. They read series through accessors such as FitIntersectSeries, AltFitSeries, ShotSiteSeries, DataPointSeries and ExcludedDataPointSeries. The legend and tip code works on the first two entries of LineSetList, and the strength-line code reads NamedSeries1 to NamedSeries3 and StsSeries. None of these accessors exist here, and the designer's chart holds none of the named series. Looking a series up by name would therefore fail even if the code compiled. This part also declares PropertyChanged directly, and that declaration probably clashes with the rest of the INotifyPropertyChanged wiring. I need to check that NotifyPropertyChanged still has an event to raise once this declaration goes.

My plan is to give the control a real constructor. It calls InitializeComponent and then creates every point and line series the code draws into. Each is bound to the first chart area and legend and hidden from the legend. The data, excluded, intersects, shot-site, points-of-interest and original-reflection series are points; everything else is lines. I add a series only when Chart1.Series.IndexOf returns a negative value, so a series the designer happens to define is not duplicated. This approach keeps the series list in one place instead of spreading it across the designer. The constructor also assigns the strength series names to the fields the strength lookups use (vsn, vso, vsp, vsq). It sets the axis title keys, creates the line-set and point lists, and applies the values the DefaultValue attributes name. The purpose of some fields, such as vva, vur and vvg, is unclear. I only set them to the defaults those attributes promise.

DisplayBaseUnits becomes a real property implementing IBaseOrTargetUnit.DisplayBaseUnits. When the value is unchanged, it returns early. Otherwise it stores the value, refreshes the axis titles, calls UpdatePlot and raises a notification under PI_DISPLAYBASEUNITS. The early return matters, because without it every assignment would trigger a redraw. For the host, I add a MessageAppended event carrying the chart-scaling text, raised through a small InvokeMessageAppended helper.

The smaller helpers fill the remaining gaps. ItemAdded_Event raises MarkerAdded and redraws. ClearStrengthLines empties the four strength series. AttenuationStressAt builds an AttenuationCurve from K and B, passes NaN for the two remaining arguments, and reads getPaStressAt. getClosestDataPointToCursor compares the cursor's X pixel against each point's plotted X. That plotted X is log10 of the converted scaled distance on the first chart area's X axis, because the axis is logarithmic. It returns Nothing for a null list.

That lookup has edge cases. Points that are Nothing are skipped, and so are points with x at or below zero, since log10 of those has no pixel position. If every point is skipped, the result is Nothing, and callers need to handle that. Only X distance counts, so two points stacked at the same scaled distance are separated by the Y comparison in the tip code, not here. The AxisTitleFormat constant pairs a quantity with its unit for the axis titles. The code that retitles the axes still needs to be checked against it.

Tests should check three things. First, a freshly constructed control holds every named series exactly once, with the right chart type, and its limits equal the documented defaults (XMin 0.1, XMax 1000). Second, setting DisplayBaseUnits to a new value raises exactly one notification named "DisplayBaseUnits", and setting it to the same value raises none. Third, getClosestDataPointToCursor picks the nearest positive-x point, ignores non-positive ones, and returns Nothing for an empty or missing list.